The accessor on runners and model documents that returns the facility model is called `aY()`. The runtime accessor that returns the validation-error collection is called `CJ()`. Neither name says what it returns, so the undo/redo edit commands in `App.Edits` and `App.Elements2`, and their callers elsewhere, are hard to read and review. The wanted outcome is for these accessors to carry descriptive names, for every call site to use them, and for nothing to behave differently. That includes the null-conditional chains and the undo-recording condition.

Today the edit commands get the facility model through `aY()`. The callers are `ExperimentRunner` in the index, end-time and start-time commands and the link-target command, the model document in the constraint insert, and `controller.ActiveRun` in the bulk table edit. That edit also opens its validation scope through `parent.Runtime?.CJ()?.b()`. Nothing is broken. The problem is readability: a reader has to look up the declarations to know that `aY()` returns the thing whose `Name` is stored as `runName`, and that `CJ()` yields the object whose `b()` is disposed around the batch. This is a pure rename toward intent-revealing names, `GetFacilityModel()` and `GetValidationErrors()`.

I'm renaming the declarations rather than adding well-named wrappers next to the old methods. A wrapper would leave two names for one accessor, and later code would keep picking up the cryptic one. Other files already depend on the same accessors: the table selection controller base and the command code that builds the export file name and the auto-complete providers, while the unit getters use only `CT()`. So all callers have to move together or the build breaks. In the same pass the overloaded `A(...)` run methods on `ExperimentRunner` are getting distinct names too (`RunFast`, `RunInteractive`, `RunUntilPaused`). That happens elsewhere but shapes how I order the work. The single-letter helpers such as `b()`, `cC()` and the `A(...)` calls on the controller and facility model I leave as they are, because renaming those is a separate step.

The edge cases are all about keeping expression shape identical. The undo check is `controller.ActiveRun?.GetFacilityModel().IsLocked() == false`. With no active run the lifted comparison is false, so `recordUndo` stays true, and I must not turn this into a `!` or a null-coalescing form that flips that case. The `?.` before `b()` in the validation scope must stay, because a null runtime or a null result has to yield a null `using` resource rather than throw. In the link-target command the facility model is still registered before `base.Do()` and removed after `base.Undo()`, so the ordering comment remains true.

For tests, I want to pin down the following behaviour. Index, end-time and start-time commands capture the runner's facility model name at construction. A constraint insert selects the constraint with the facility model as the property-grid context. A bulk table edit records undo when `ActiveRun` is null and skips it only when the run exists and `IsLocked()` returns false. Link-target undo removes the element it registered. The rest is compilation across every caller.